The parameter grids in the protocol configuration forms decide whether to act on a cell from the grid's own "current cell is dirty" state. That state does not reliably mean the user changed something that still needs applying. As a result, edits can be validated or applied again when focus moves on, for example from cell leave and then row leave. The parameter and logic grids on this form should apply each real user edit once. A cell the user did not change should be left alone. The other configuration forms with the same grids should behave the same way.

Today both grids on this form, dgvParameters and dgvLogicParams, gate their CellLeave and RowLeave handlers on IsCurrentCellDirty. CellLeave applies text-style cells and skips combo cells, which are handled by SelectionChangeCommitted and RowLeave. RowLeave commits a dirty combo that was never committed through the selection event. The comments already state the intent: skip unchanged cells, and never apply a change twice. The grid's flag only says whether the current cell holds an uncommitted value. It says nothing about whether our handlers have already acted on that value. So a change that CellLeave has applied can still read as dirty in a later event and be handled again.

Rather than scatter per-handler booleans through each form, I want one small tracker that every affected form uses in the same way. Each grid's EditingControlShowing handler hands it the editing control to watch, and it answers the dirty question for a given grid. The handler tells it when an edit has been applied, and from then on it stops reporting that edit as pending. The handlers keep their structure; only the dirty test and the "applied" signal change. That is simpler than reworking the event order. One tracker instance per form is enough, even here with two grids, because only one editing control is active at a time and the grid is passed in each call.

Because the grid reuses its editing control, watching must be safe to call on every EditingControlShowing, just as the combo handler is already unsubscribed before it is subscribed. In this form's two CellLeave handlers I mark the edit applied as soon as the dirty block is entered, before the combo check. The ICCP logic settings forms mark it only after ModifyLogicParameter has run for non-combo cells. I need to confirm that marking it early does not stop RowLeave from committing a dirty combo on leaving the row, since that path relies on the same dirty answer. Combo cells must still be applied exactly once through SelectionChangeCommitted or RowLeave. The other forms that share this pattern need the same switch: the ICCP logic settings forms, the SYNC1811 converter page and the auto-map form.

A test should edit a text cell and move to another row, then check that the parameter is modified once and validation runs once. It should leave a cell without changing it and check that nothing happens. It should pick a combo value and leave the row, then check the change lands once, and it should check that a disabled combo row is not committed.